The new-voucher wizard in RalbeRio.AvatarObject no longer builds, because two shared APIs it uses have changed. The enum that held the voucher-owner address type has been replaced with a nested value set on `VoucherAddressTypes`, where the owner is now called `Client`. The voucher dialog handlers also renamed their non-modal parameter from `showModal` to `modal`. The wizard needs to compile against these APIs again and keep its current behaviour. The default voucher address should still be typed as the owner or client, and each editor should still open non-modal so the wizard can close while the editor stays open.

The wizard does two things that matter here. It prepares a default voucher address with `Id` set to -1, `SrcAvatarId` set to 0, and a `TypeId` cast from `VoucherAddressTypeId.VoucherOwner`. It then switches on `TableType` to open the right editor: finance payable, finance receivable, offer, order, completion or worksheet. Every one of those `InvokeDialog` calls passes `showModal: false` as a named argument. The comment says this is deliberate, so the wizard can close while the editor stays open. Both of these stop compiling once the old enum and the old parameter name are gone.

The fix is to follow the renames, not to work around them. For the address type I use `VoucherAddressTypes.Value.Client`, which I take to be the same concept as the old voucher-owner type. I still need to confirm that its underlying integer matches the old `VoucherOwner` value, because `TypeId` is stored as an int and a mismatch would quietly change stored data. For the dialogs I keep the named-argument style and change only the name to `modal: false`. Switching to positional arguments would be fragile. This matters most for the offer handler, which takes `mNewVoucherParams` after the flag, so the flag's position and the named form both count there. I also need to check that no handler's default for this parameter is `false`, and that all of them accept the same parameter name.

To pin this down, tests should check that the default address gets the client type id and still has `Id` -1. They should also check that each `TableType` branch opens its editor non-modally, so the wizard can still close while the editor stays open.